With snap to grid turned on, shapes placed in a popup land off the popup's grid. The click point snaps to the absolute screen grid, not to a grid that starts at the popup's top-left corner. Shapes should snap to the grid the popup itself shows, and be placed in the same popup-relative coordinates that shapes are stored in, so that they line up with the visible grid.

Today, when BlSnapToGrid is on, the handler floors e.X and e.Y straight to multiples of SzAlphanumericGridSize using integer division and multiplication. It then builds a new MouseEventArgs from those values and passes it to AddShape. The click point is in the popup form's full coordinates. The popup's grid starts at Prizm3ScreenStructure._TopLeftX/_TopLeftY, and shapes are stored relative to that origin. So whenever the origin is not itself a multiple of the grid size, the snapped point misses the visible grid. I plan to subtract the top-left offset before flooring, so the snap happens in popup-relative space. That also gives AddShape a relative point.

I need to check how AddShape handles the point in the non-snap path. If it subtracts the origin itself, that would subtract it twice. It probably needs to treat the snapped and unsnapped paths the same way, so that still needs a look. A zero grid size still throws DivideByZeroException. Also, a click left of or above the origin gives a negative value, and C# division truncates toward zero, so it is rounded up rather than floored. A test should pin down that a point like origin plus 21 with width 8 snaps to 16, and that this holds for a non-aligned origin.